After the profile form loads, the interest-tag lookup reads the user's saved tag occurrences from Firebase. Its callback then shows or hides UI and loads MainApplication. That callback can run off Unity's main thread, so these steps may silently fail. The result handling should reliably run where Unity calls work.

Today UserProfileUI calls FireBaseHandler.LinkToDatabase and then reads "users/<id>/profile/tagsoccurrences" with GetValueAsync().ContinueWith. A plain ContinueWith may run its lambda on a thread-pool thread. The existing comment already warns that SetActive and LoadScene are not guaranteed to work there. So the profile flow can stall or throw inside a task nobody observes. The fix the Firebase SDK offers is ContinueWithOnMainThread from Firebase.Extensions. It is a drop-in replacement with the same task argument, so the IsFaulted branch and the rest of the body stay as they are. I prefer it to hand-rolling a dispatcher queue or polling the task from Update.

The same pattern shows up in the sign-in, SMS sign-up, leaderboard and profile manager code, and it changes there too, each with the new using directive. I also update this file's comment so it no longer describes the hazard. A test should confirm that after the read completes, both the faulted and the successful branch run on the main thread, and that the scene change to MainApplication actually happens.